In the game scene, buttons that need more diamonds or lives than the player has should open the premium shop. This covers a continue offer, a replay or moving on to the next song. Today the shop is only built over Home, so in the game these buttons find nothing to open.

The shop should work there as it does in Home: packs are bought and credited the same way, and closing it brings back whatever offer it covered.

Separately, event notes over a jump should be collected wherever the ball flies across the road, not only in the middle lane.

Right now the Home scene build creates the PremiumShop panel inline, with its Window/Background image and Window/Background/Title text. The game scene build creates the end screen, the challenge panel and the MisteryBoxReward panel, but no PremiumShop. So anything in the game that should send a short player to the shop has no panel to show. Rather than copy those three lines into the game build, I'll move them into a static helper, BuildPremiumShop(canvas), next to BuildChallenge. Home calls it where the inline code was, and the game build calls it right after BuildChallenge. Both scenes then get the same panel layout, and a later change to it only has to be made once. Each scene builds onto its own canvas, so building the panel twice should not clash. I still need to check that PremiumShop.Instance belongs to whichever scene is loaded.

The note trigger is a 2×2×2 box. That only works while the test player steers into the middle over a jump, where the notes hang. The test now picks the lane the ball flies in through airLane, so the trigger has to cover every lane. I'll make it 11.5 wide so it spans the road. I'll make it 8 tall so it still meets the ball, since the note hangs 2 below the flight path. Depth stays 2.

The tests should pin down the full flow. A continue costing more diamonds than the player has opens the shop in the game with the "DIAMONDS" title and hides the offer. A pack bought there is credited. Closing the shop brings the offer back, and the offer can then be paid. With zero lives, Replay on the end screen opens the lives page. Notes should also be collected when airLane is off the middle.